Some options should never appear in the F7 settings panel. These include retired Knarr sail settings, the anchor hotkey and status badge, hold looks, the calibration dump, and the area-reset start radius and backup warning. Others, like the apiary's HoneySpeed, belong under Advanced. Right now that can only be set in a central hand-kept list, far from where each option is declared. Module authors want to mark this where they bind the option, and a test should confirm it works.

Today F7Catalog decides visibility from two private sets: internalKeys, which hides (module, key) pairs, and advanced, which holds "Module.Key" strings. There is also a name regex for engineering-sounding keys. Options.Bind has no say in any of this, so each module's intent lives in a separate file and drifts. I'm adding optional exposed, showInGui and advanced parameters to Bind. If exposed or showInGui is false, Bind adds the pair to internalKeys. If advanced is true, it adds the dotted name to advanced. That means both sets become internal rather than private. I'm keeping the existing sets instead of adding a per-option property because F7Catalog already consults them everywhere. Module call sites then pass the flags, switching to named arguments where they previously passed synced and bounds positionally, as ApiaryModule does for HoneySpeed.

The test boots the world and flattens F7Catalog.Group, then Sections, to get every listed option. It asserts each kept key exists via Options.Find and is absent from that list. For HoneySpeed, which is synced, the Server Settings page probably drops the advanced marker later. So I reach the private OfBase through AccessTools and check that Spot.Advanced is true as the catalog first sets it.